Choosing an image folder (All, Same Correct, Same Others or Sequential) must still give the same images after the title screen reloads, as DirectoryManager does when a dropdown changes. This includes the fallback to the sample folder. The test should check this state plainly.

Today each Folder_path_Change_ method in Image_Create saves the chosen folder in two parts, and it repeats that work in its fallback branch and its user-folder branch. One key such as "All_path" holds the parent directory with a trailing slash. The dropdown key holds the subfolder name, which is "Sample" or "数字" in the fallback. Load_Image probably reads that pair back. I want the split done in one place, so that all eight call sites pass one full folder path and cannot drift apart.

The test in this file loops twice. Each pass asserts the path count and the folder, then calls Awake and Load_Image. The reload in the second pass is never asserted, so the loop blurs which state is being checked. I'd rather run the check once, reload once, and check again. That states plainly that the list stays the same after a reload. It should cover both cases: the fallback with the caution panel, and a valid user folder whose paths all end in the used directory.